The acquisition method comparator should work when hosted on a non-Windows runtime such as Mono. Today it assumes Windows throughout. It takes a method's name from its path by splitting only on backslashes, so a forward-slash path yields the wrong name. It also no longer compiles against interop signatures that now return results as outputs. On dispose, it releases the system utility as a COM object even when that object is not one. The comparator should give correct names, build cleanly, and dispose without error on both platforms.

Right now the comparator gets a method name by taking everything after `methodPath.LastIndexOf("\\")`. On a platform whose separator is '/', that index is -1, so the whole path is treated as the name. The later `LastIndexOf(".")` then strips the extension from a string that still contains the directories. I'll search for the last of either '\\' or `Path.DirectorySeparatorChar`. That keeps backslash paths stored in existing method data working and also handles native paths. `Path.GetFileName` would also work on native paths, but on Mono it won't split on backslashes, and those paths can still show up, so an explicit pair is safer here. When a path has neither separator, the index is still -1 and the whole string is used as before. The empty-path check that throws `Resource.NullorEmpty_MethodPath` stays as it is.

`GetOrderedConfigDeviceIDs` and `GetRCConfigXML` now declare their results as out parameters, so the calls that fill `moduleInfo` and `deviceConfig` have to pass them with `out` instead of `ref`. Nothing else about how those values are used needs to change.

In `Dispose`, `Marshal.ReleaseComObject(m_sysUtility)` throws if the object is a plain managed implementation, which is likely off Windows. I'll guard it with `Marshal.IsComObject`. That does not cover null, since `IsComObject` throws on null. Does `m_sysUtility` ever get disposed while null? That still needs a look. The viewer code is getting the same guard elsewhere. Tests should check that a forward-slash path and a backslash path both produce the bare method name without its extension, that a name with no separator is used whole, and that `Dispose` on a non-COM utility completes and suppresses finalization.